The employee administration pages carry using directives they no longer rely on. These include Raygun, the old administration HttpClients and models, TreeView, and repository/soft-delete namespaces. The leftovers clutter the files, raise IDE warnings, and hide real dependencies. The files should import only what they actually use.

This code-behind in QuareVex.Client.Pages.Administration.Employees still imports several namespaces that look stale. One is Mindscape.Raygun4Net.NetCore.Common. Others are the QuareVex.Client.Models.Administration.Employees/Projects and QuareVex.Client.Services.HttpClients.Administration.Employees/Projects pairs. The last is Telerik.Blazor.Components.TreeView. The page probably talks to the backend through the Services.Api.* clients now, so the older HttpClients and models namespaces look like leftovers from before the switch. I'll confirm each one has no remaining reference before deleting it. A companion page in the same namespace has similar clutter, such as Havit.Data.Entity.Patterns and Telerik Grid, so I'll clean both files together and not suppress the warnings.

The risk is low, but there is a trap. Extension methods or types that come only through one of these namespaces would break the build, so the build itself is the real check. Telerik.Blazor.Components, the Services.Api clients, and System.ComponentModel.DataAnnotations stay. I'm not changing any behaviour, so the only thing to verify is that the client project compiles cleanly and the employee pages render as before.